Settings sent inside a JSON print request have no effect on the printer that renders the label. The printer is created and its assets configured from the loaded settings before the JSON is read. On top of that, any setting the request leaves out is wiped instead of kept: scales drop to zero, flags turn off, labels go blank. Callers who send only the few values they want to change get labels that ignore those values and have the rest of the configuration lost. The request's values should take effect, and anything it omits should keep its configured value.

Both print paths in LabelPrinter follow the same sequence. They load AppSettings, build a ZPLPrinter through CreateAndConfigureZPLPrinter(config), call ConfigureAssets(zpl, config), and only then build zplToProcess. In the JSON case that last step is BuildZPLFromJson(rawData, config), and it writes request values into the same config object through SetPrimaryScale, SetEnabledFlag, SetRetryLimit and the other setters. By then the printer and its assets have already read config, so the overrides arrive too late to matter. They only touch an object nobody reads again for this job.

The first fix is ordering. I move the construction of zplToProcess above the printer creation in both methods, so config is fully updated before CreateAndConfigureZPLPrinter and ConfigureAssets look at it. The whitespace check on zplToProcess stays right after ConfigureAssets, where it is now. I could instead re-apply settings to the printer after parsing, but that duplicates whatever CreateAndConfigureZPLPrinter does and is easy to get out of sync. Reordering keeps a single place where config becomes a printer.

The second problem is inside BuildZPLFromJson. recvData is a Hashtable, so a missing key gives null rather than throwing. Convert.ToSingle(null) and Convert.ToInt32(null) return 0, Convert.ToBoolean(null) returns false, and Convert.ToString(null) returns an empty string. None of those throw, so the surrounding try/catch never steps in and every absent key quietly overwrites the loaded value. Once ordering is fixed, that damage would actually reach the printer, so it has to be fixed in the same change. My approach is to coalesce each lookup with the current value from the matching getter, for example recvData[key] ?? config.GetPrimaryScale(), before converting. An absent key, or one explicitly set to JSON null, then writes back what is already there. I considered checking ContainsKey and skipping the setter, but the coalesce keeps each line self-contained and matches the existing one-line-per-setting layout.

Each setter needs a matching getter on AppSettings: GetPrimaryScale, GetSecondaryScale, GetEnabledFlag, GetTertiaryScale, GetVerboseFlag, GetPrimaryLabel, GetSecondaryLabel, GetStrictFlag, GetTertiaryLabel, GetOverrideText, GetFallbackLabel, GetLabelText, GetRetryLimit and GetTimeoutMs. I still need to check which of these exist and add any that are missing, returning the types the setters take. A value of the wrong type, such as a non-numeric string for a scale, still makes Convert throw. The catch swallows it and the setter is never called, so the loaded value survives, which is the behaviour I want. A string label sent as an empty string is still applied as empty, because only null falls back.

The HTTP server is being touched alongside this. Header names are matched without regard to case, a repeated header overwrites instead of throwing, an unmapped status code no longer throws during lookup, and the client is closed when handling fails. These are independent of the label logic, and the header changes affect whether JSON requests reach LabelPrinter at all.

Tests should cover three things. A request with only one key, say a primary scale, should leave every other setting at its loaded value. A request that overrides a scale or flag should produce a printer configured with the overridden value, which exercises the new ordering in both entry points. A key carrying an unconvertible value should leave the setting unchanged.